Rounded-corner masks in the 3D GUI are spelled in several inconsistent ways. This controller uses the nested syvelinGui3dMesh.EMeshCorner values (eUpRight, eUpLeft, eDownRight, eDownLeft), and other controllers use different nested names. The task is to move the notification item controller's background mesh and its border onto the single, shared top/bottom left/right corner naming that the rest of the GUI is adopting. All four corners must stay rounded exactly as before.

Today the notification item controller sets two masks. It sets the background mesh's cornerMask, and it sets the border's cornersMask. Each is built by OR-ing the four syvelinGui3dMesh.EMeshCorner members and casting the result to int. Other controllers do the same job with a different nested enum. The time-interval row, for example, uses syvelinGui3dMesh.ECorners.TL/TR/BL/BR without a cast. So there is no single vocabulary for corners. The shared top-level syvelinGui3dMeshCornerMask type, with TopLeft, TopRight, BottomLeft and BottomRight, is what the other controllers are being moved to, so this file should use it too rather than keep a private alias. I keep the explicit (int) cast on both assignments because cornerMask and cornersMask are assigned ints here, and the cast keeps the types plain. The mapping is direct: Up becomes Top, Down becomes Bottom, and left/right stay as they are.

The main risk is the bit values. The result is only unchanged if the OR of all four new members gives the same integer as the OR of the four old EMeshCorner members. I still need to check that the new type's flags line up with whatever the mesh and border code tests bit by bit. The other assignments stay as they are: radius 0.01f, resolution 20, steps 20 and the colours. Any remaining users of EMeshCorner elsewhere probably need the same change. A test should check that both masks still equal the all-corners value, and that the rendered notification background and border keep all four corners rounded.